Raising an event through the event hub requires callers to know the hub's internal per-event holder type. Other call sites invoke the looked-up entry as if it were a delegate. Callers should fetch an event by its type and raise it through one common event interface. This keeps them independent of how the hub stores listeners. Unused XML library imports should also be dropped.

Here, closing a configuration looks up the ConfigurationClosing entry in eventHub.Events and stores it in a local typed as EventHub.EventBundle, a nested type of the hub, before calling Invoke. Elsewhere callers invoke the entry directly as a delegate. Both shapes tie callers to the hub's storage, so the hub's events should be reached through IEvent, which carries Invoke, AddListener and RemoveListener. I type the local as IEvent, and the Invoke call with ConfigurationClosing.Arguments stays as it is.

Every other raise site has to move to .Invoke as well, and I still need to check that ConfigurationClosing and the other event types implement IEvent. A test should pin down three things. A registered listener receives an invoked event. It stops receiving after it unregisters. Registering for a type that is not an IEvent fails a precondition. I also drop the unused Mvp.Xml.Exslt and XInclude usings and keep Mvp.Xml.Common.XPath.